Multi-line text in these drawn labels, such as word problems, no longer wraps. Everything is forced onto one line and runs out of the box. Only single-line boxes should avoid wrapping, so a zoomed font doesn't push a trailing "1." or a date's last digit out of sight. Multi-line text should wrap normally again.

Right now the zoomed-font drawing branch always ORs StringFormatFlags.NoWrap into the format from GetFormat before calling graphics.DrawString. That was added because the box is measured at full size while the zoomed font can come out slightly wider. Wrapping then dropped the last character of short items onto an invisible second line. But the flag is applied to every control. Text whose box was sized for several lines, like word problems, now draws as one long clipped line.

The fix is to turn on NoWrap only when the box is a single line tall. I'll compare Me.Height against StringUtilities.GetSingleLineStringHeight(Me.Text, Me.Font), using <=. A box at or below one line's height gets NoWrap, and anything taller keeps normal wrapping. I still need to check that GetSingleLineStringHeight measures with the unzoomed Me.Font, matching how the box was sized, and not with myFont. Tests should check that a short "1." or a date still draws fully on one line when zoomed, and that a multi-line word problem wraps across lines again.